Callers need a way to read files stored in the upload location, such as a sent-mail log, and to pull an FTP-hosted file down to a path on this machine. It has to work whether uploads go over FTP or to a local or network folder. At present there is no read path from the upload location back to the caller, so logs and stored files can be written but not retrieved.

This class already builds FTP requests through GetFtpWebRequest, branches on BLLPathHelper.vUserSC.ISFTPUPLOAD, and calls CreateUserToken before it touches the file system. I will add two methods that follow the same pattern. The first returns a file's text. On the FTP branch it sends a DownloadFile request for DBUploadLocation plus the name and reads the response to the end with a StreamReader. Otherwise it calls CreateUserToken so the folder access runs under the right identity, combines the path, and returns an empty string when the file does not exist. An absent log is normal and should not throw. The FTP branch has no such check, so a missing remote file will probably surface as a WebException. Callers may need to handle that, or I may want a catch there later.

The second method copies an FTP file to a local path. It creates the target directory first, so callers don't have to, and it streams with CopyTo rather than buffering the whole file. I'm keeping the existing "FIle" casing in the names for consistency with this class. Tests should cover three things: text is returned from both branches, a missing local file returns empty text, and the local copy creates nested directories and matches the source bytes.